Several settings and service behaviours are wrong. When no graphics quality has been saved, the menu shows medium, but the first tap on the quality button jumps to low when it should step to high. During automatic quality detection, framerate readings should be spaced evenly. A high setting should only be confirmed by fresh readings, not stale ones. The FPS counter gives different values for a perfectly steady frame rate depending on how its sampling window falls. If two callers wait for the same rewarded video, only one is told when it is ready. Each of these should behave consistently.

The quality button's IncreaseQuality adds one to the saved GraphicsQuality and wraps modulo the number of settings. An unsaved -1 therefore becomes 0, which is low. The existing test pins exactly that: HDR off, and a saved (false, 0) after reboot. It is inconsistent with the display, because an unsaved -1 shows medium. The fix in the settings code treats NotConfigured as 1 before stepping, so the tap lands on 2. I am changing the test to expect the high outcome. Checking allowHDR no longer says anything useful, so I assert that the main camera's Kino.Bloom component is enabled, and that the reboot restores (false, 2) with bloom still on. Sound stays off and the volume stays 0 in both places.

For the auto configurer, the old test just ran until it finished, so it could not tell how the readings were timed. The new assertions show what I want. Readings arrive 0.45 s apart, which at 60 frames a second is a gap of 27 or 28 frames; I allow both because of rounding. Twelve "detected High framerate" lines should appear. The last one should say it was detected 2 times, meaning the two confirming readings are fresh ones rather than a repeat of an old value. I step the engine frame by frame, for at most 25 seconds' worth, and record the frame of each new log line. The touch is followed by a drag instead of a release, probably to keep the run going while the configurer samples. The end state stays the same: the configurer is gone, GraphicsQuality is 1 because Android never applies high, and the "configured to High" log never appears.

The uneven readings probably come from the FPS counter itself. It appears to count frames over a window of about 0.3 s. If it divides by the nominal window instead of the time that actually passed, a steady rate gives alternating values whenever the window overshoots. I will test this on its own. I create a bare FpsCounter, set timeScale to 0.8 so each frame looks like 1/75 s, step 120 times, and collect every positive FramesPerSecond value. The set must hold a single value. A fixed 0.8 scale makes every window overshoot in the same way, which makes the test repeatable.

For rewarded videos, DoWhenRewardedVideoIsReady probably keeps only one pending callback per placement, so a second caller replaces the first. I want every waiting caller notified. The test boots, registers two callbacks for DoubleScore, waits one second, and expects the counter to reach 2. I still need to check how the manager clears pending callbacks after they fire, so that none fires twice.

Other behaviours are being fixed alongside these: the aura blink no longer reports finished on subscription, and its interval formula changes. Those belong to other test files. Here I only need the quality, auto-configuration, FPS and ads expectations to match the intended behaviour.